The master-data serializer does not build. Its list readers, which handle AppointmentSurprise, AwakeningReceipe, Banner, BbsTerm and others, read each element by passing a bare null to `Read`. The compiler cannot tell which of the many `Read` overloads is meant. We need these readers to compile and to call the reader for each list's own element type. Each element must still come back as a fresh object, so that no two rows share state. Until this is fixed, no master data can be loaded at all.

Each repeated-field reader follows the same loop. It takes the target list, opens a sub-item with `ProtoReader.StartSubItem`, calls `Read(null, source)` to build one element, closes the sub-item with `EndSubItem` and appends the result. `MasterProtoSerializer` is a partial class with a `Read` overload for each message type. A null literal converts to every one of those reference types, so overload resolution has no single best candidate and the call is ambiguous. The declared type of the receiving local does not count, because C# does not pick an overload from the assignment target.

The smallest fix is to give the null an explicit type at each call site, for example `(Quanonia.Banner)null`. That selects the exact overload and keeps the current behaviour: null still tells the reader to create a new instance instead of merging into an existing one, as the nearby comments intend. I could rename the overloads per type, such as ReadBanner, but that touches every declaration and caller across all the partial files for no gain. Passing a new instance instead of null would change the semantics the comments describe. A typed null changes nothing at runtime.

The same ambiguous pattern probably appears in the other partial files, such as the Feature* readers, so those need the same cast. I should look for any remaining untyped `Read(null, …)` calls. A useful test is a round-trip of a list of several rows, including two with identical field values. It should check that the count and order are preserved, that every element has the right type, and that the elements are distinct instances.